The Dispose override in this MetaWebEx class names its flag A_0, which says nothing about what it means. The file also imports System.Web even though it seems unused. The override should read like ordinary dispose code, so maintainers can follow the explicit-versus-finalizer branches without guessing.

Right now Dispose takes a bool called A_0, marshalled as UnmanagedType.U1 and marked HandleProcessCorruptedStateExceptions. It branches on that flag: true means an explicit Dispose call, false means the finalizer. Each path runs its local step in a try block and the base cleanup in a finally block. The comment already explains the meaning, but the name hides it at every use. I'll rename the parameter to the conventional disposing and update the if test. The attributes, the branch structure and the finally-based base call stay exactly as they are, so behaviour doesn't change. Renaming is enough; restructuring into a separate helper isn't needed.

The using System.Web also looks unused, so I'll drop it. I still need to confirm the build succeeds, because a type elsewhere in the file might rely on it. A sibling class has the same A_0 signature and the same import, and ThumbnailPropertiesImpl imports System.Drawing.Imaging, which is probably unused. I'll tidy those the same way. There is nothing new to test. The existing dispose behaviour on both paths should simply still hold.